Schedules that automation receives cannot always be sent back to traffic. A channel whose name and description lists are present but empty breaks the conversion, a schedule with no items fails, and an event whose start is a UTC time loses its date once a timecode is set on it. Such partial schedules should convert cleanly in both directions, with empty strings instead of missing values.

In SDKScheduleConverter.ToSDK the channel fields start as null. The code reads Name[0] and Description[0] before it checks the array length, so an empty TextType array throws. It also reads schedule.Items.Length without a null check, so a schedule with no events cannot convert. I plan to default the channel fields to string.Empty and null-coalesce channelNumber and shortName. I will check the length before indexing and treat a missing Items as zero events. That is better than making callers fill in these parts, because the echo case sends back whatever arrived. I also need to look at the time helpers, where SetTimecode on an event whose start is a BxfUtcDateTime should keep that date. I should confirm how DiiType reads its identification attribute, and the as-run converter needs a look for events with no id.

The converter unit test should pin four cases. The first is an event with a UTC start of 2026-12-15 06:00 and a timecode of 06:00:00:00, where GetStartDateTime returns 2026-12-15. The second is a Channel with empty Name and Description arrays, which yields ChannelName "". The third is a DiiType deserialized from identification='5', which gives 5. The fourth is the existing null-input asserts, which still hold.